The headless player runs frames back to back as fast as the machine allows. A real Unity player advances a frame on each tick of the frame time. Because of this, anything that depends on wall-clock pacing behaves differently, and a person watching or feeding input sees the game race ahead. Frames should keep to real time by default. An opt-in switch, `--fast`, should keep the old unthrottled behaviour for tests and batch runs.

Today `Step` only checks `EngineHost.quitRequested` and the `--frames` limit, increments `frame` and calls `EngineHost.Step()` straight away. Nothing ties frame rate to elapsed time, so the run speed is the CPU speed. I want each frame to start no earlier than frame times `EngineHost.frameTime` seconds after launch. To get that, I'll keep a `Stopwatch` started at class load, work out the wait in milliseconds as that target minus `ElapsedMilliseconds`, and sleep only when the result is positive.

Measuring against an absolute schedule, and not sleeping a fixed amount per frame, means a slow frame is made up on later frames instead of adding drift. If the game falls behind, the wait goes negative and frames run back to back until it catches up. That also covers the first frame, which may come after a long startup. The argument loop needs a `--fast` flag that skips the sleep, since tests and the default-island maker probably want full speed. The cast to int truncates, so pacing is only millisecond-accurate, which is fine here. Tests should check that `--fast` never sleeps and that a paced run of N frames takes at least about N times the frame time.